Every data service asks for the connection string, and each time it opens the default database and reads the user's mapped location again. That repeats work on every call. The location should be read once and kept. Once the user saves a new mapping through Tools > Reset Database Location, the next service should use the new database.

Right now GetConnectionString starts from GetDefaultConnectionString and calls DataBaseInfoService.GetDatabaseInfo on that default database to check for a mapped location. Every service that needs a connection does this, so it is a database round trip every time, just to learn which database to use. The answer only changes when the user saves a mapping, so I can keep it in a static field and fill it lazily with the null-coalescing operator. The existing lookup moves into a private ReadConnectionString unchanged.

Caching alone would leave the old location in use after the user remaps it. So the method that inserts the DatabaseInfo row has to call ConnectionStringService.Reset after it writes. I would rather clear the cache on the one write path than add expiry or a check on each call. The lazy fill isn't locked, so concurrent first calls may each read, which is harmless here. A test should pin three things: repeated calls return the same string, saving a new mapping changes what the next call returns, and with nothing mapped it still returns the default.